The API host's document service no longer builds cleanly. The link types it relies on, LinkItem and LinkLifeTimeType, now exist both in the contracts layer and in the data-access layer, so every plain reference to them is ambiguous. The directory-type checks are also hard to read because every use spells out the full namespace. I want the service to compile against the reorganised namespaces and read cleanly, with its behaviour unchanged. Copying into trash, copying into protected directories, and creating files in protected directories must be refused exactly as they are today, with the same status codes and messages.

Today the service casts a directory's numeric Type to Contracts.Entities.DirectoryType and spells out that full name in three places. The first is the copy path that refuses a Trash target. The second is CheckDirectory, which refuses Corporate, Library, Trash and Temporary with NotAllow. The third is the file-creation path, which refuses the same four types with BadRequest. Elsewhere in the project the data-access layer now has its own LinkLifeTimeType; another controller already refers to it as Dal.Files.LinkLifeTimeType and converts links with Map() before saving. Because this file imports both the contracts and the Dal namespaces, unqualified LinkItem and LinkLifeTimeType become ambiguous.

I'll fix the ambiguity with using-aliases that pin LinkItem and LinkLifeTimeType to the Contracts.Entities types. I prefer that to qualifying every usage, because it states the choice once at the top of the file and the body stays as it is. The same controller that changed takes this approach, so the codebase stays consistent. I also need Api.Host.Common imported, probably for shared host helpers that the reorganised code now takes from there; that needs a look when I build.

With the aliases in place I can shorten the DirectoryType casts to the bare name. The real risk is here. A bare DirectoryType must resolve to the same Contracts.Entities enum. If it resolves to a different DirectoryType from one of the other imported namespaces, the build might still succeed while the casts map numbers to different members, and that would quietly change which directories are blocked. I'll check what the name binds to after the import changes. If there is any doubt, I'll add an alias for it too. The new upload helper in the host extensions also uses a bare DirectoryType, so both files should agree. Other files that mention these link types probably need the same aliasing, and I should verify that the whole host builds, not just this file.

Tests should pin the behaviour that must not move. Copying a document into a Trash directory throws ApiException with NotAllow. CheckDirectory throws NotAllow for Corporate, Library, Trash and Temporary and lets other types through. Creating a file in any of those four types throws BadRequest with the "Can not create file into directory type" message. Creating a file where the directory lookup returns null still passes that check. A test that builds directories with each numeric Type value would catch a wrong enum binding immediately.